When a picture category (A, B or C) is turned off, its links are blanked but its names are still output. The names list then shows entries for a category that is disabled. Disabling a category should remove both its links and its names, so the two lists stay consistent.

Right now each `usr.pic_bool` check clears only one string per category: `jpg_A` for A, `jpg_urln` for B and `DDrrs` for C. The matching name strings, `A_newname`, `jpg_B_results` and `C_newname1`, are left as they are. The comment even says only links are cleared. So the names output still lists disabled categories while the links output leaves them out. The fix is to blank the name string alongside the link string inside each existing check, and to update the comment to match. I'm keeping the checks in their current place rather than skipping the name-building earlier. That is the smallest change, and it keeps the rule in one spot.

One thing to watch: `C_jpg1` is built from `C_newname1` just before these checks, so clearing `C_newname1` afterwards probably won't change `C_jpg1`. Whether that is right depends on how `C_jpg1` is used later, and I should check that. The comment below asks for both strings to keep the same line structure, including the blank separator lines. Blanking both strings for a category should keep that structure matched. A test should disable each category in turn and confirm that both its links and its names are empty, that the other categories are unchanged, and that the two outputs still line up.